Traffic spawning in TrafficInfo relies on bare tuning numbers for how aggressively cars crowd together: 0.2 when aggressive traffic is enabled, 0.1 when the "more aggressive" flag is set. The parameter of CouldCreateCar is also misleadingly called "position" when it holds a distance along the road. Give these values meaningful shared names and clarify the parameter, with no change in behaviour.

Right now StartAgressiveTraffic sets agressiveFactor to 0.2f when enabled and to 1 otherwise. The AggressiveFactor getter returns 0.1f when moreAgressive is set, and agressiveFactor otherwise. CouldCreateCar multiplies stepDistance by that factor to decide whether a candidate spawn point is too close to an existing car. The raw literals say nothing about their role. The rest of the project is moving its magic numbers (layers, modes, prop cooldowns) into RaceConst and ModeInfoData, so I'll move these two into RaceConst too. The names will say which factor is for the normal road and which is the most aggressive. The 1 for "off" reads naturally as a neutral multiplier, so I'll leave it as is.

In CouldCreateCar the first argument is a track distance. It gets createDistance added, wraps past total, and is passed to Way.DiffDistance alongside cars[i].currentDistance. Renaming it to distance matches that meaning. The wrap subtracts total once only when the value is strictly greater than total, and that stays as it is. The constants must keep the values 0.2f and 0.1f. A test should check that the spawn-gap threshold is unchanged in each of the three states: aggressive off, aggressive on, and moreAgressive.